The form test helper that clicks a button does nothing when the button sits on a tab that isn't currently selected. Because of this, each test has to switch tabs by hand before clicking, as the query test does, and forgetting to do so fails quietly. Clicking should work the way a user experiences it, whichever tab is showing. Also, the general polling and free-port helpers live with the UI helpers even though the protocol tests depend on them. They belong with the server test support. A connect-request counter assertion should also stop racing the server.

Ui.Click currently finds the button with Controls.Find(button, true)[0] and calls PerformClick on it. PerformClick only raises Click when the button can be selected, and a button on a hidden TabPage isn't visible, so the call does nothing. That is why the query test first sets mainTabControl.SelectedIndex to 1 inside Ui.Run before clicking queryButton. I want Click to select the button's tab first, as a user would, and then click. I'll take the TabPage from the button's Parent and the TabControl from the Parent after that. I prefer this over invoking the click handler through reflection, because it keeps the test path close to what a user actually does. The catch is that it assumes every clicked button sits directly on a TabPage. A button inside a panel, or one outside any tab, would fail the cast. The buttons the tests use probably all fit this pattern, but I should check that when I touch the callers.

WaitFor and FreePort have nothing UI-specific in them. The protocol tests call Ui.WaitFor against server.Control.Status and the log file, so I'll move both to the class that holds Port and Reported. Then every caller changes from Ui.WaitFor or Ui.FreePort to Server.WaitFor or Server.FreePort.

While I'm updating those callers, the test that asserts ReceiveConnectRequest equals 1 right after Reported can race the counter update, so it should poll with WaitFor as well. For coverage, the query test should pass without any manual tab switch, and the status test should still see its label text.